The game's music and sound effects are wrong from launch onward. On the first frame the game music, the explosion and the enemy gunshot all play together with the menu music. Starting a run, restarting after death or resuming from pause does not bring in the game track, and pausing does not go back to menu music. What I want is simple. The menu has only menu music. A running game has only game music. The pause screen and the death screen have menu music. Effects play only when their event happens.

Every audio source in the scene is built by the Sound helper. It only adds an AudioSource to a fresh object. Unity's default for playOnAwake is true, so every one of these sources starts on its own as soon as the scene wakes. That default is right for MenuMusic. It is wrong for GameMusic, ExplosionSource and EnemyGunShotSource, which should be silent until gameplay or an event asks for them. The launch noise comes from that. Nothing in the scene wiring switches between the two music tracks either. The Play, Restart, Resume and PauseButton buttons only call the stop, start and back controllers.

Setting playOnAwake to false for every source is not a good fix. MenuMusic needs to start by itself. LaserSound is built and then deactivated, and it probably relies on playOnAwake to start each time its object is reactivated for the laser power-up. So I am giving the helper an optional parameter that defaults to true. GameMusic, ExplosionSource and EnemyGunShotSource opt out of playing on awake. MenuMusic and LaserSound keep their current behaviour. This keeps the choice visible where each source is declared. I could also stop the unwanted sources in some controller's Start, but they would still sound for a frame.

For switching the music I am wiring the existing buttons, since Button already accepts several actions. Play, Restart and Resume each also call music.menuMusic.Stop and music.gameMusic.Play, after their current handlers. PauseButton also calls music.PlayMenuMusic. I still need to check that PlayMenuMusic stops the game track as well as starting the menu one, because pausing must leave only menu music playing. Doing this in the scene builder keeps the stop controller free of audio references for button presses. The focus-loss and app-pause paths, and the death path, seem to already switch to menu music inside their controllers. I am leaving those paths alone.

Edge cases: Resume is reached from the pause menu, and the pause can come from Escape, focus loss or app pause, not only from PauseButton. Resume therefore has to restore game music whichever way the pause began. Restart comes from the death screen, where menu music is playing, so it must stop that track before starting the game one. The Play button serves both menu and shop, so one wiring covers both. Leaving a run for the shop has to cut the laser sound. That probably lives in the power-up reset rather than here, and it still needs a look.

Other parts probably need to follow. The power-up reset has to make sure LaserSound stops when a run is abandoned. The death handling has to stop game music as well as starting menu music, or the death screen will play both.

The tests should pin down each state, not just button clicks. At launch MenuMusic plays and neither GameMusic nor ExplosionSource does. After Play and after Restart, GameMusic plays and MenuMusic does not. After PauseButton it is the reverse, and after Resume game music is back. On death MenuMusic plays without GameMusic. For the laser, the test should check that the sound is actually playing rather than that its object is active, and that it is silent after leaving for the shop.